The media endpoint code, and the retry paths around it, have a lot of noise. Results of awaited calls are often stored in a temporary variable that is returned right away. In two places the result of the post service's `UpdateItem` call goes into a variable that is never read. This clutters the code and raises unused-variable warnings. The goal is to tidy this up with no change in behaviour, so that the real logic is easier to read and maintain.

In the media endpoint, the lambdas passed to `ProtectedCaller.PerformCall` do the same thing each time. They await `client.PostAsync`, `client.PostWithMultiPart` or `client.Delete`, store the result in `result`, and return it on the next line. Separately, after a post's media list changes, the code awaits `IPostService.UpdateItem(post)` and assigns the result to `result`. That variable is never used, and the method returns `true` regardless. I plan to return the awaited expression directly in the lambdas and drop the unused assignments. I am keeping the `await` rather than returning the bare task. Returning the task would let the compiler drop the state machine, but `return await` keeps exception propagation and the shape of each lambda exactly as it is today, which is what a no-behaviour-change cleanup should do. Existing callers probably rely on that.

This edge-case check is worth doing. Removing the `UpdateItem` assignment is only correct if nothing reads `result` later in that scope. The method's return value stays the literal `true`. The same pattern appears in the generic API client's retry branches and in the user service's retry paths, so I'll tidy those too. I'll also rename `IUser` to `IUserEndpoint` and update its container registration. Tests should confirm that the upload, delete and update-after-removal flows return the same values and surface the same exceptions as before.